Our test fixtures build inactive popup prefabs in several places, each copying the same few steps and naming the root object in its own way. Shop prefabs take their name from the component's class rather than the popup name, so they may not match how the game loads popups by name. All fixtures should build prefabs one consistent way.

Right now BuildShop, BuildGamble and the item-engraving fixture each create a GameObject, deactivate it, add the popup component and set its Name by hand. BuildGamble and the engraving builder hard-code "UIGamblePopup" and "UIItemEngravingPopup". BuildShop uses typeof(T).Name, which is the class name, not the popup name. Prefabs are probably looked up by a name built from UIPopupNames, as ResourcesManager.SpawnPopup likely does. If a shop class's name differs from that pattern, the fixture would not match what the game loads. Having several copies also means they can drift apart again.

I'll put one protected generic helper in the shared test base, constrained to UINPCPopup. It names the root "UI" + name + "Popup", keeps it inactive and sets popup.Name, and each builder will call it. For Gamble and ItemEngraving the result is the same name as today, so those tests shouldn't change. The shop fixtures are the ones whose root names may change. A test should check that a built prefab's root name equals what SpawnPopup expects for each popup name.